Callers and stored data name spectral quantities with spellings the quantity enum does not know, such as Reflectance, Transmittance, Arbitrary or Relativepower. It also has no entries for film thickness, reflectance or transmittance measured against a substrate base, or a smoothed derivative. These names should resolve to the right quantities, and the new kinds need stable numbers for serialized data.

The enum already keeps alias spellings next to its base members, such as sr_m2_nm = wSrMNm. Further down it holds serialized types with explicit numbers and [EnumMember], ending at AbsorptionCoefficientPercent = 57. I plan to add each missing spelling as an alias of an existing member (Reflectance and RFraction to R, APercent to AbsorptancePercent, E to Emission, and so on) rather than as a new value, so that comparisons and switches on the base member keep working. The aliases get no [EnumMember], so they add no contract values. Relativepower differs from RelativePower only in case, which C# allows, but anything parsing names case-insensitively will probably treat the two as one.

The genuinely new kinds get explicit numbers 58 to 61 with [EnumMember], so they keep their values for stored data. Most of the aliases go just before the comment "numbered on from the last member above", while Arbitrary and Relativepower go after SmoothDerivative = 61. I still need to check that the members after that comment carry explicit values. If any rely on implicit numbering, an alias placed there would shift them. Tests should check each alias against its target, check the values 58 to 61, and check that parsing each new name works.